The test about torch crafting and armour raising mixes two separate scenarios in one method. After the torch craft it clicks the stone button and expects the forge to hold ten. That only holds because of state left over from the earlier steps. It passes or fails depending on what ran before, not on the real game flow. Each scenario should stand alone: first the Wood-and-slime-ball torch craft, then ten Wood opened at the Studio raising the armour, each starting from a fresh state.

The current test runs Play.Main1, crafts two torches, and asserts B99 is 2 and both process images show B0000. Then, in the same method, it clicks ButtonStone and clicks Image0B ten times, expecting Wood to drop to 1 and the armour to rise. The comment says "after a craft the forge holds ten", so the second half leans on whatever the craft left behind. BagProcess keeps its goods count in a static field, processGoodsC. That means the value also carries over between tests in the same process. The armour check is coupled both to the torch steps and to test order.

I'll split the test. The torch test ends at the sprite assertions. A new test sets up its own state: hero.Wood at 11, so ten clicks leave exactly 1. It resets processGoodsC to 0 through reflection, as in a new run where the Studio finds it at 0. It places Player0 at (9, 0, 0), runs "key W 100" to walk into the Studio, then clicks ButtonStone. Reflection is acceptable here because the field is non-public and static, and no reset hook is worth adding just for a test. The test should pin down that opening the forge at the Studio with a zeroed count still gives ten slots, Wood ends at 1, and generation raises E1. I'll need to check that the position and walk reliably reach the Studio.